When a defender's last armor charge turns an incoming common attack into a counter, the counter damage is wrong: it is worked out from the attacker's own attack, including any attack buffs, instead of the defender's. The counter should use the defender's stats against the attacker's defense. It should leave the defender's HP untouched, and the attacker should be the unit marked as hit.

In the armor branch of AtkCalculator, once ArmorBuffOne is used up, the code re-enters CalculateCommonAttackMaybeChangeData with the same srcUnit and desUnit. The armor check now fails, so the normal formula runs with the attacker's attack against the defender's defense. AttackAndShow then applies that number with source and target swapped, so the attacker is hit by its own, possibly doubled, attack. The code also calls desUnit.BeAttacked() on the defender, which is not the unit taking damage. The fix is to reverse the pair in the nested call and call BeAttacked on srcUnit. AttackAndShow already swaps the ids, so it stays as it is. One case still needs a look: if the attacker has armor charges left, the reversed call goes into its armor branch rather than the normal formula. I update the comment to say so. The nested call still wipes m_debugAtkLog.

The test should make the mix-up visible. I give the attacker a +100% attack buff and give the defender exactly one armor charge. The call should return 0. The defender should keep 900 HP, and the attacker should lose 103, which is 200 * (1 - 0.48462) cut to an int. If the attacker's doubled attack were used, the loss would be different.